The view model's combo-box source builders, GetPdfLanguageList and GetTimeZoneList, use unclear local names like Tszcs and Tszcsing. These names say nothing about what the lists hold, and the capital letters don't match how locals are named elsewhere. A nearby view model has the same problem with a variable called oop. Rename these locals to descriptive camelCase names so the methods read clearly and stay easy to maintain. Behaviour must not change: the language entries, their codes, the time-zone keys and offset values, and their order all stay as they are.

Right now GetPdfLanguageList builds a list of TimeZoneComBoxSource entries. Each entry pairs a theme-resource language label with a two-digit code from "00" to "05". GetTimeZoneList walks TimeZoneInfo.GetSystemTimeZones(). For each zone it makes a TimeZoneComBoxSource, sets Key to DisplayName, and sets Value from DordaRelHelper.Offset2TimezoneHex applied to BaseUtcOffset. Both methods keep their work in locals named Tszcs, and the loop item is named Tszcsing. Where those names come from is unclear. They are hard to read, and the capital first letter makes them look like types or properties rather than locals. That is the whole problem. Nothing here is functionally wrong.

I want names that say what each list holds. In the language method the list becomes languageSources. In the time-zone method the list becomes timeZoneSources and the per-zone item becomes timeZoneSource. I am keeping the element type name TimeZoneComBoxSource even though the language list reuses it. Renaming the type would reach into other files and bindings, which is well beyond this cleanup. The same goes for switching to collection initializers or LINQ. Those would reshape the code and make the review noisier, when the goal is only readable names. The existing comment about BaseUtcOffset ignoring daylight saving stays where it is. It still describes the behaviour exactly, and I am not touching that behaviour here.

The renames are purely local, so no callers are affected. The field initializer _PdfLanguageItemsSource and the TimeZoneItemsSource property only use the method results. In the same pass I rename oop to operationLog in the other view model's QueryBind, where it holds a TempCentre.BLL.OperationLog and is used for Search. That keeps the naming consistent across the view models. Other view models probably have similar abbreviations, and those still need a look later.

There is no new logic to test. What matters is that the output is identical. A test could pin that GetPdfLanguageList returns six entries with codes "00" through "05" in order, each matching its Language_ resource. It could also pin that GetTimeZoneList returns one entry per system time zone, with Key equal to DisplayName and Value equal to Offset2TimezoneHex of the base offset. A build plus those checks would show the rename changed nothing.